The test TimeSignalPlaysThreeShortTonesAndALongOneEveryMinute depends on the wall clock and is flaky near the minute boundary. It should observe exactly one time signal reliably and not wait more than a minute when started late in the minute.

Right now the test starts the phone, computes toMinute as the seconds left until the next full minute, and waits that long plus half a second. If fewer than 4 seconds remain, it adds 60 so the wait skips to the following minute. That workaround makes a late run cost over a minute. The half-second margin is also thin: the tones at the top of the minute have to be emitted and recorded by the time Wait returns. In addition, now is sampled after Start(), so the phone may already be past a boundary the test has not accounted for. That can make the count of "Sound:" lines differ from the expected three short tones and one long tone.

Instead I'll first poll with Thread.Sleep(100) until DateTime.Now.Second is below 55. That way Start() and the tone sequence never straddle a minute change, and the extra 60 seconds can go. Then I wait toMinute + 1, which gives a full second of margin for the tones to land. The worst case becomes a few seconds of sleep plus up to about a minute of waiting. The test should still assert exactly one sequence of three short and one long tone.